Temperature-chart readings are keyed by sign item, date and time slot, but two inpatients can have a reading for the same item at the same date and slot. Editing or deleting one patient's reading through the date-and-slot route should leave other patients' readings alone. Otherwise a nurse correcting one chart can overwrite or erase another patient's data. The handler's tests need to cover this case.

The existing round-trip test for the vital-sign handler only ever stores readings for inpatient 70. So it cannot tell whether UpdateBRTZXX2 and DeleteBRTZXX restrict their match to the patient, or only to the item, date ("20240109") and slot ("06") carried by the Reading helper. My guess is that at least one of them does not filter on the patient, so those statements need a look and, if so, a patient condition. The fix I want is to scope by InHospitalId. Refusing to store a second reading at the same item, date and slot would be wrong, because that is a normal situation across patients.

The test should pin down both paths. First I add a reading for inpatient 71 with the same item, date and slot and the value 37.5. Then I update patient 70's reading to 36.9 through UpdateBRTZXX2. GetPhysiqueCharacterInfoByWeek for week 2 from "20240101" should then return exactly one row per patient: 36.9 for 70 and 37.5 for 71. Assert.Single catches a duplicated or missing row as well as a wrong value. After the existing DeleteBRTZXX call removes patient 70's 20240109 reading, I check that patient 71 still has its single 37.5 reading. The existing assertions for patient 70 should keep passing unchanged.